In the ERP post-service interfaces, some parameter names don't match what the methods do. UpdateQuantityFreightDocument takes a contract named "deleteContract", and InsertShipAddress takes one named "updateContract". This misleads readers and callers who use named arguments. The names should describe each operation across all interfaces and implementations.

In this interface, UpdateQuantityFreightDocument takes an UpdateQuantityFreightDocumentContract called deleteContract. That is probably a copy from DeleteFreightDocumentLine two lines above it. InsertShipAddress calls its InsertShipAddressContract updateContract, likely copied from UpdateShipAddress. The neighbouring methods already follow the pattern: updateContract for updates and insertContract for inserts, as with InsertTransportOrder. I'll rename the two parameters to match. I won't switch to a generic "contract" name, because that would break the convention the file already uses.

Parameter names in C# are part of the call surface for named arguments. So the sibling ResponseData interfaces and every implementing class need the same rename. In the implementations, the bodies that pass the contract into the Bison contract constructors and read CustomerId for the SLT_KNR query must use the new name. While I'm in those classes, I'll also fix other mislabelled locals, such as insertList and responseYstr. Behaviour stays the same, so a clean build is the main check. I still need to search for named-argument callers.